The PlayerPrefs key names, such as the one holding the last login info, are written out as raw string literals at each read and write across the login, welcome and server-selection code. A single typo would quietly read or write the wrong key. The key names should come from one shared place so every caller agrees on them.

In PlayerAccountBind, after a successful bind, the code reads the "LastLoginInfo" string from PlayerPrefs and decodes it into a Hashtable. It then overwrites username, password and loginMethod with the account-UI method, and writes the result back under the same literal. UIWelcome reads and writes that key in several places, and also reads "goodsItems" and "curModeItemID" and reads and deletes "gold". ServerSelection writes "photonRegion". Nothing ties these literals together, so a misspelled key would fail silently: an empty login string, or a value lost. I'll point every call at named members of a shared PrefsKey class.

The stored key strings must stay exactly the same, or existing players lose their saved login and the old-gold migration in UIWelcome stops firing. That is clearest for "goodsItems", whose member name will differ from the literal. I'll check that each PrefsKey member holds the old string. A test should write under the old literal and read back through the constant.